The method that looks up or creates the "SignalToLabel" relationship in the "Signals" item type library uses local names that do not fit the code. The schema is called `wft`, the existing relationship class is called `ownCheckoutClass`, and the item type is called `wfItemType`. These names appear to come from some other context, such as a workflow or checkout feature. Anyone reading this method has to work out what each variable holds. The variables should be renamed to say what they contain, and the method's behaviour should stay exactly the same.

GetSignalToLabelRelationshipClass finds the "Signals" ItemTypeLibrary in the active DGN file and takes its ECSchema. It returns an existing "SignalToLabel" relationship class if there is one. Otherwise it builds a referencing, forward-direction relationship with the Signal item type's ECClass as source and the Label item type's ECClass as target, updates the schema through DgnECManager, and returns the class it then looks up. Returning null on a non-zero UpdateSchema status is the documented contract. The logic is fine. The trouble is that `wft`, `ownCheckoutClass` and `wfItemType` describe nothing here, and it is unclear what they were meant to stand for. That makes the method harder to read than it should be.

I'll rename `wft` to `schema`, `ownCheckoutClass` to `existingRelationshipClass`, and `wfItemType` to `itemType`. I thought about using separate variables for the Signal and Label item types. I'm keeping one reused `itemType` so that the only thing that changes is naming. `primaryClass` and `secondaryClass` already say which end is which. The schema has AddClass called on it twice, once right after construction and again before UpdateSchema. That is odd, but I'll leave it alone so the method does exactly what it did before. Any change to it should happen separately and be checked against the ECObjects API.

All the renamed identifiers are locals, so no callers or other files are affected. A rename-only change has no new behaviour to test. If a test exists or gets written, it should confirm two things. First, a second call returns the class that already exists rather than building another. Second, on a fresh schema, a successful update produces a relationship with Signal as source, Label as target and referencing strength, and a failed update returns null.